Two things in the shared GUI base class get in the way of new menu screens such as credits, the Olympic cup start screen and the cup's knockout rounds. First, an element anchored upper-centre or lower-centre ignores its horizontal offset, while middle-centre honours it, so screens cannot nudge top or bottom elements sideways. Second, screens cannot override the shared hooks, such as the intro animation callback that iTween calls by name, nor create a plain element without a style. Centre anchors should all honour the horizontal offset, and screens should be able to override those hooks.

Right now `getRectSize` works out `rx` for `LowerCenter` and `UpperCenter` as `Screen.width / 2 - w / 2` and never reads `offsetx`. The doc comment says this outright: centre anchors ignore offsetx, except MiddleCenter. That asymmetry is a trap, because a caller passing a horizontal offset with a top or bottom centre anchor gets no effect and no warning. I'll add `offsetx * xp` in both cases, matching how the other anchors scale design units, and update the comment. Callers that pass 0 get exactly the same rect as before. Any existing caller that passes a non-zero offsetx with these two anchors will move, so I still need to check those call sites.

The new screens derive from the base (probably `DefaultGUI`) and override `startAnimUpdate`, which iTween reaches by its string name through `onupdate`. They also construct `GUIObject` with only a texture name, anchor and offsets. So the base needs virtual no-op versions of `startAnimUpdate`, plus `startAnimUpdate2`, `downloadTexture`, `DoMyWindow`, `drawText` and `saveState`, so every subclass can override one without redeclaring it. `downloadTexture` returns an iterator that yields nothing. For `GUIObject` I'll add a four-argument constructor that chains to the five-argument one with a null style, instead of copying its body. Whether that constructor handles a null style properly still needs a look. The render-texture constructor already throws when the texture fails to load, and I'm leaving that path alone.

A test should pin down `getRectSize` for `UpperCenter` and `LowerCenter` with a non-zero offsetx: `rx` should equal `Screen.width / 2 - w / 2 + offsetx * xp`, `ry` should be unchanged, and offsetx 0 should give the old result. It should also check that a four-argument `GUIObject` ends up equal to the five-argument one given a null style.